When a synced contact's address is edited in the program and then synced, the webmail sync treats the provider's unchanged old value as a change made at the provider and overwrites the local edit. Local edits should survive a sync, and real provider-side changes should still come in.

CreatePreSyncDataSetHolder copies dataSetProspector as it stands. The copy carries the program's pending edits as current values. Every sync ends by accepting the data's changes, so the baseline a provider sync should compare against is the copy's original values: what the last sync left and wrote out. The Outlook setup already knows this. It makes its own copy of the pre-sync holder and calls RejectChanges before handing it to OutlookComponent. The webmail sync probably takes the snapshot unreverted. So when the provider still says the old city and the snapshot says "Leeds", the webmail sync reads it as a provider change and reverts the edit.

I'd rather fix the snapshot once than add a second revert on the webmail side. I'll call RejectChanges on the copied dataSetProspector inside CreatePreSyncDataSetHolder and drop the Outlook setup's own copy-and-reject, passing dataSetHolderPreSync straight in. RejectChanges also drops rows added since the last sync and brings back deleted ones. That matches "as the last sync left it", but the other readers of the snapshot still need a look to confirm they expect that. The test should edit a synced contact's city, sync, and check the edit survives. It should then change the provider's store and sync again, checking the new value arrives.